Exporting a model to PostgreSQL or Spatialite and importing it back loses almost every link between objects. Today only a precinct's land unit comes back. Parcels lose their precinct, land registration unit and boundary points. Buildings lose the parcels they stand on. Ownership shares lose their subject and object. As a result, a re-imported database is not the model that was saved, and selecting by precinct cannot find the right parcels. Every link the database stores should come back as a real object reference from both stores. Batch import of several files should keep the objects of every file.

On import, both readers first restore the general object's relations. Each then runs one hand-written query against "lokalizacjaobrebu". It parses the land unit and precinct ids, checks that the owner is an EGB_ObrebEwidencyjny, and sets LokalizacjaObrebu, its _relation and the incoming and outgoing relation lists by hand. That is the only link table read back. Tables such as jrg2, lokalizacjadzialki2, dzialkazabudowanabudynki or the ownership share links are probably written on export, but the import never reads them. Whatever depends on them after a round trip comes back empty, including picking parcels by precinct.

Copying the "lokalizacjaobrebu" block once per table would mean dozens of near-identical blocks in each reader, each with its own type checks and relation bookkeeping. I would rather describe every link table once as data: the table, the class that owns the link, and the member it fills. A member of a value object can be written as "A.B", for example a share's PodmiotUdzialuWlasnosci. ClearDb can use the same list to name the tables it empties, apart from the three the general object's code already handles. Each reader then loops over the list, selects the owner and target columns, and hands the target id to the link whenever the owner exists and is an instance of the link's class. Only the SQL quoting differs between PostgreSQL, which has the schema, and Spatialite. To turn ids into objects, I build a Manager over the collection and call ResolveRelations, so references are resolved exactly as they are after reading GML. This avoids keeping a third copy of that logic.

Edge cases: a null owner or target column is skipped. An owner id missing from the collection, or owned by a different class, is skipped rather than cast. A target that is not in the collection should probably stay as an unresolved relation rather than fail the import. Multi-valued links such as boundary points or built-on parcels must accumulate, not overwrite. The readers no longer need the DanePrzedmiotowe namespace. I still need to check that export writes every table in the list under the same column names.

The tests need a model that actually has links. I will factor a Feature helper out of the every-class test. It builds a minimal object of a table with an id, and iddzialki now takes the id instead of a fixed "1.1", so parcels can be told apart. On top of NewManager, a NewLinkedManager adds a second precinct "141201_1.0004". It also adds a land registration unit, parcel DZ1 in the first precinct with that unit and the boundary point, parcel DZ2 in the second precinct, a building on DZ1, and an institution's share in the unit.

The round-trip test exports to both stores and then imports from each. It should check that DZ1's precinct is "141201_1.0003" and that its boundary point keeps its X. It should also check, with Assert.Same, that the parcel's unit, the building's parcel, the share's institution and the share's unit are the very objects in the collection. Finally, GetFeatures on the second precinct must yield only DZ2. The per-precinct GML form test should use the linked model, so precinct splitting is exercised with real parcels.

For batch, I will pull the form setup into a Batch helper that ticks options in a given order. Import is the form's default, and ticking batch switches GML on, so batch must be ticked before the store. A new test imports two Spatialite files with disjoint contents and expects the union of both key sets.